The private field that backs `FrequencyUnit` in the FScan data class is misspelled "frequnency". The typo makes the code harder to search and read. It should be spelled correctly, and the serialized JSON and the public API must stay exactly as they are today.

The class keeps its frequency unit in a private field named `_frequnencyUnit`. The name is misspelled, and it sits right next to correctly named siblings such as `_permittivityUnit` and `_conductivityUnit`. The public `FrequencyUnit` property carries `[JsonProperty("frequencyUnit")]`, so serialization uses the attribute name and not the field. Renaming the field therefore has no effect on the wire format, and the property name stays untouched.

I'm renaming the field to `_frequencyUnit` and updating the getter and setter that reference it. The field is private, so references outside the class are unlikely. Even so, I should search the project for the misspelling in case reflection or similar code somewhere else uses it. No behavioural test is really needed. An existing round-trip serialization test, if there is one, confirms that the "frequencyUnit" key still maps to the property.